The raid ranking panel no longer builds. The shared ranking component exposes the league id under a different accessor name. The player's own-info row's ApplyParam has renamed its boolean parameter. This panel needs to follow both renames, like the PvP and GvG panels, and keep showing the same league id and own-rank row.

Right now GetUserLeagueId returns m_CommonRanking.LeagueId. The block that fills myInfo calls ApplyParam with the named argument isPtRanking: true, followed by the league name, faction rank point and fallback text. Both names went stale when the common ranking component switched to get_-prefixed accessors and the info row's flag was renamed to isEntry. That is probably because the flag marks whether the player counts as entered rather than whether this is a point ranking. So these two references no longer resolve.

I could restore the old names with alias properties, but that leaves two names for one thing. I could also pass the flag positionally, but in a call with this many positional arguments the named form is the only thing that makes the boolean readable. So I rename to get_LeagueId and isEntry and keep the value true and every other argument unchanged. Behaviour should not change. The check is that the project compiles and the raid tab still reports the same league id and renders the same own-info row. The same renames are already made in the PvP and GvG ranking panels.